When the view pager has no adapter, or the pager itself is null, disposal of the page indicator returns early and skips the rest of its disposal work. The rest of the cleanup should still run in that case, so the indicator is fully torn down and nothing lingers.

Inside the try block, the disposal path checks `ViewPager?.Adapter == null` and returns immediately. Otherwise it unregisters `_datasetObserver` from the adapter, disposes it and nulls it. A `return` inside the try leaves the whole enclosing method, not just the block. Anything after the try/catch is skipped whenever there is no adapter. That probably includes further cleanup or a base dispose call, and I need to confirm exactly what sits below. The indicator can easily be disposed after its pager lost or never had an adapter, so this is a realistic path.

I'll turn the guard around so the unregister, dispose and null steps run only inside an `if (ViewPager?.Adapter != null)` block, and control then falls through normally. That's the smallest change and keeps the observer logic and the catch exactly as they are. A test should dispose an indicator whose pager has no adapter and check that the later cleanup still happens. It should also check that with an adapter present, the observer is still unregistered and cleared.